When a skill slot is swapped and later reverted, the original skill never returns to its slot: the slot keeps the replacement skill. Swapping also sends listeners an extra skill-change notification. Reverting should restore the original skill to the same slot, and swapping should not send that extra notification.

In the restore branch, I look up the original skill's config from `fromSkill`. I only enter the branch when `currentSkillConfig` does not contain that config. Inside it I call `IndexOf(config)` and write only if the result is not -1. Because the config is known to be absent, `IndexOf` always returns -1, so the write never happens and the slot is never restored. The fix is to use the slot `index` that is already in scope rather than searching for a config I just proved is missing. I guard the write with `index < currentSkillConfig.Count`. That check does not reject a negative index, so I should confirm `index` can never be negative where this runs.

The swap method ends by refreshing the user's equip UI and then invoking `OnSkillChange` with `newSkillConfig`. I plan to drop that invoke. Subscribers probably already hear about the change another way, but I still need to check that they are notified exactly once per change and not zero times. Tests should cover three things: a swap followed by a revert puts the original config back at the same index; an out-of-range index leaves the list unchanged; and each swap notifies listeners the intended number of times.